Some local names in the S-curve motion planner say the wrong thing. The triangular fallback profile, which peaks at the higher of the requested start and end speeds, uses names that talk about an "end velocity" peak. The elapsed time at which the constant-acceleration phase ends is named as if it were a duration. Someone reading the planner can take these values to mean something they don't, which makes the profile math harder to check. Please rename them so each name matches what the value is. Planner behaviour and its results must not change at all.

In the planner, the shortest-distance case builds an acceleration phase from requestedStartVelocity up to Math.Max(requestedStartVelocity, requestedEndVelocity) and a deceleration phase from requestedEndVelocity up to that same value. Adding the two distances gives triangularDistance. When targetDistanceMm + Epsilon falls below that distance, these values become the final plan and the plan is flagged infeasible. The problem is the names. The peak is called endVelocityPeak and the phases accelerationEndVelocityPlan and decelerationEndVelocityPlan, even though the peak is whichever boundary speed is higher, often the start speed. The comment above them already calls this "the triangular case", so the names should use the same word: triangularPeakVelocity, accelerationTriangularPlan and decelerationTriangularPlan.

Further down, in the per-phase sampling, jerkTime + constantAccelerationTime is stored as constantPhaseDuration. It is then subtracted from currentTime to get transitionTime, so it is really a point in time: when the constant-acceleration segment ends. The segment's actual duration is constantAccelerationTime alone, which makes the current name misleading in two ways. constantPhaseEndTime reads correctly where it is computed and where it is subtracted. I'm leaving constantPhasePosition and constantPhaseVelocity alone, because they already describe the state at that moment.

I'm only renaming locals, so nothing about the arithmetic, the comparison against targetDistanceMm + Epsilon, the isFeasible flag, or cruiseDistance = 0d changes. None of these names go beyond the method that declares them, so no callers have to change. I'll search the file anyway in case another use of the old names sits outside the hunks I've read. The same cleanup is going on elsewhere: clearer names like normalizer, plus removing temporaries that are only returned. This change follows that style.

Existing planner tests should pass unchanged. If coverage is thin, a test worth having is a short-distance request with unequal start and end speeds, in both orders. It should check that the plan is marked infeasible, that the peak equals the larger boundary speed, and that the planned distance exceeds the request. A second test should sample a phase with a nonzero constantAccelerationTime just after the constant segment ends, to pin the transition velocity and acceleration.